Every build talks to the development HTTP server, including release builds that ship to players. Release builds should instead reach the production server, with Android using its own production root, while debug builds keep using the dev server. Otherwise shipped clients never reach production.

Right now HTTPServerRoot in CommonConstants simply returns ENV_SETTING_DEV_HTTP_SERVER_ROOT, whatever the build type or platform. The production roots, ENV_SETTING_PROD_HTTP_SERVER_ROOT and the Android-specific ENV_SETTING_PROD_ANDRIUD_HTTP_SERVER_ROOT (spelling unclear but existing), are probably unused here. I'll make the property choose at read time: Debug.isDebugBuild picks the dev root, and otherwise Application.platform == RuntimePlatform.Android picks the Android production root, falling back to the general production root. Keeping it a computed property rather than a static readonly field matters, because tests can flip isDebugBuild and expect a new value.

The HTTP manager probably caches the root in _serverRootUrl, so a test has to restart after switching to a release build before checking. The test should confirm the default debug URL first, then set isDebugBuild false, restart and expect the Android production root, restoring debug mode in a finally block. That expectation assumes the test harness reports Android as the platform, which I should check.